The editor popup controls should use the project's own popup helper in WelsaNia.Tools for closing, rather than whatever type the bare name `Popup` resolves to. That name is unclear and can fail to build or close the wrong popup. Selecting an item, re-tapping the current item and pressing close must dismiss the popup that was actually shown.

This control calls the bare `Popup.Dismiss()` in three places: after raising `SelectedItemChanged`, when the tapped grid's `BindingContext` is already the `SelectedItem`, and in `Close_Clicked`. Which type that name reaches depends on the using directives and other names in scope. Once the helper lives in `WelsaNia.Tools`, another `Popup` could win or the call could become ambiguous. Likely candidates are something from `SPMobile.UsefulBits` or the Syncfusion popup types. I still need to check that against the project. I will qualify each call as `Tools.Popup.Dismiss()`. Inside the `WelsaNia` namespace, `Tools` resolves to `WelsaNia.Tools`, and other code already calls `Tools.Popup.ShowAction` that way.

A using alias would also work. But the explicit prefix matches the other call sites and stays correct if more usings are added later. I should still confirm that no member named `Tools` is in scope here. The other popup callers need the same prefix on `ShowPopup`, `Dismiss` and `PopupMode`. The `ShowAction` argument becomes `items`, and stale usings go away. To test, I want a build with no ambiguity errors. I also want to check that re-tapping the selected item, choosing a new item, and pressing close each dismiss the open popup. The selection event should be raised only on the non-re-tap path.